The project no longer builds. The tool benches, the fuel character state and the car code now talk to the character controller through members it does not have. They ask it for its acceleration, rigidbody, nav mesh agent, visual transform and current tool type, and they expect it to hand itself to a bench when it starts using a tool. A few calls inside the controller also point at timer and fuel-state methods under names that no longer exist. The controller needs to offer what these callers expect, so the game compiles and characters can again move, pick up tools and refuel cars.

Today the character controller keeps its speed values, its lane, its current and previous tool benches, and a fuel state. It does not expose most of what its neighbours now ask for. The fuel state used to reach through `MyCharacter` and `MyCharacter.PlayerController` for things like `Acceleration` and `Rigidbody`. It now calls `_character.Acceleration`, `_character.GetRigidbody()`, `_character.NavMesh`, `_character.IsUsingNavMesh` and `_character.VisualTransform` directly. The tool bench has a new `StartUsingTool(CharacterController)` that stores the character and raises `InteractEvent` with it. So my two `CurrentToolBench.StartUsingTool()` calls have to pass `this`, or the bench never learns who is using it.

The cleanest fix is to add these members to the controller rather than rebuild an intermediate wrapper. I keep most of them as thin expression-bodied properties. `NavMesh` and `GetRigidbody()` call `GetComponent` on each access, and `IsUsingNavMesh` is just a null check on that. The fuel state calls them every frame, so a cached reference would be cheaper. Even so, I start simple and cache later if profiling asks for it. `VisualTransform` falls back to the root transform when no animator is assigned, so prefabs without a skin still work. `ToolType` returns `EToolType.NoTool` when no bench is held. `GetCarInRange` and `GetLastToolPosition` guard their nulls. `I` finds the `PlayerController` in the scene. That is a scene search on every access and returns null when there is none, and callers should be aware of both.

Several imports cause trouble. I drop the `CarData` using and qualify `SetFuelType(CarData.EFuelType)` instead, which probably avoids clashing names. I also drop the DalbeNix Timer and Upgrades usings. The delayed auto-interaction moves from `Timer.StartCounter` to `Tools.Timer.StartTimer`, which I still need to confirm keeps the same delay-then-callback behaviour. The Vault becomes a `using static`, most likely so that `Account` and related nested members resolve unqualified. The fuel state's method was renamed, so `LinkFuelTank` now forwards to `LinkToFuelTank`. I need `UnityEngine.AI` for `NavMeshAgent`.

Some new members carry behaviour worth noting. `SetCurrentMovementState` zeroes `Velocity` only when `stopMovement` is true. `OnToolInteractionCanceled` finishes only if the cancelled bench is the current one, so a stale cancel from another bench cannot strip the tool the character is holding. `OnCarFinished` stops the bench and then calls `NoTool`, using a null-conditional in case nothing is held. `SetControlledByCar` and `End` just toggle `IsControlledByCar`. Their distance, delay and state arguments are accepted but unused for now. I add empty virtual `OnEnable`/`OnDisable` so subclasses can override with a base call. I set `_isInstanceInstalled` at the end of the initialisation that already resets the speeds.

Other files move along with this one. The tool bench gains the character-aware start and stop plus highlight helpers, the car gains the properties the states query, and the remaining character states probably need the same rewrite away from `MyCharacter`. Any other call site of `StartUsingTool()` without arguments, or of the old fuel-tank and timer names, still needs a look.

For tests, compiling is the first bar. Beyond that, I want checks on these points:
- `ToolType` is `NoTool` and `HasATool` is false with no bench.
- `SetCurrentMovementState(…, true)` zeroes velocity and `false` leaves it.
- Cancelling a different bench leaves the current tool in place.
- `VisualTransform` returns the root when the animator is missing.
- Starting a tool makes the bench's `InteractEvent` fire with this character.
- The delayed auto-interaction still runs after the given delay.